The translation-export query builders give their local variables misleading or inconsistent names: a single query string is called "part one" even though it is the only part, and the names change from one generator to the next. I want consistent, descriptive names so these similar methods read alike and are easier to maintain. The generated SQL must not change.

Generate_FormFields_FieldName builds one SQL string, stores it in a local called partOne, appends it to a StringBuilder and returns the builder's text. There is no second part, so the name suggests a multi-part script that does not exist. Sibling generators have the same problem with partTwo and partThree, and elsewhere dt1, _builder, _sql and buildSQL1 appear. Renaming the local to query states what it holds and matches the names I am using across the other export files. I prefer this to merging the string into the AppendLine call, because the other methods keep the same local-then-append pattern.

This is a pure rename. The literal, including its trailing whitespace and newline, the concatenation of ProcID and the method signature all stay exactly as they are. The local is private to the method, so nothing else refers to it. A test only needs to confirm that the method returns the same text as before for a given ProcID.